The sample-value sort mode's "no sorting" value is being renamed, and the code that compares two sets of sort entries still uses the old name. It needs to follow the rename so the build stays clean, and entries without sorting must still be ignored.

This code walks two sort-entry sequences, `first` and `second`, and fills `hashSetFirst` and `hashSetSecond` with every entry whose `SortMode` is not the "no sorting" value. Entries that do not sort anything are left out. The surrounding code is probably a set comparison, so two configurations that differ only by unsorted entries count as equal. The enum's "no sorting" member is getting a name of its own instead of the generic `None`. Other code around it is also settling several "none" meanings onto types like `MeasurementDataType.None`, so a plain `None` here reads ambiguously. Both filters need only the new member name, and the logic stays exactly as it is.

I could keep `None` as an alias with the same value, but two names for one value invite mixed usage, so I'd rather rename cleanly and update every reference. One thing still needs a look: whether sort modes are persisted by name anywhere, because stored files would then need a mapping from the old name. A test should check that two entry lists that differ only by unsorted entries still compare equal, and that a real sort mode difference is still detected.